Model objects that hold lists, such as the checkpoint results, hash each list by its reference. Two objects that Equals treats as equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. List-bearing models should hash consistently with Equals.

In this GetHashCode the seed is 41. EnsCheckpointsResult and NonEnsCheckpointsResult each get mixed in with the list's own GetHashCode when they are not null. That is the reference hash, so separately built lists with the same items hash differently. The comment above it says as much, and the other model types that hold a Results, Subnets, Tooltip or RelatedErrors list do the same. The comments in the sibling classes say they hash the list reference rather than its items, so equal objects can hash unequally. That violates the Equals/GetHashCode contract. I should still check this class's Equals to confirm it uses SequenceEqual for both checkpoint lists.

The fix is to fold each item's hash in order with the same multiply-by-59 step and use 0 for null items. That matches the order-sensitive comparison. I don't reach for a set-style or sorted hash because that would no longer match SequenceEqual. A null list still leaves the hash unchanged. An empty list also leaves it unchanged, so null and empty hash alike, which is allowed. The same change goes into every sibling model. A test should build two instances with separate but equal lists, including a null item, and assert that their hashes are equal.